This source file does not build. Its first using directive treats `BF_Enum` as a namespace, but `BF_Enum` is a type whose enums are nested inside it. The partner parts sound lookup also mixes a local variable name with the type name. The file needs to compile again and play the same sounds.

The file opens with `using BaseFrame.BF_Enum;`. That is a namespace directive, but other code refers to `BF_Enum.eContentsUnlockCode`, `BF_Enum.eAbilityType` and `BF_Enum.eIconType`, so `BF_Enum` is a class with nested enums and the directive fails. I could qualify every enum use in the file instead. Turning the directive into `using static BaseFrame.BF_Enum;` is smaller, because it keeps the unqualified enum names elsewhere in the file resolving as before.

The sound helper has a second problem. It declares a local named `eSound` and uses `eSound` as the cast and `typeof` target in that local's own initializer. Inside that scope the simple name means the local, not the enum, so the line cannot compile. Renaming the local would also work. Instead I write `BF_Enum.eSound`, which resolves through `using BaseFrame;` and leaves the call to `BF_Sound.Instance.PlayEffect(eSound)` untouched.

The other unqualified enum uses in the file still need a look in the compiler output. To check the fix, the project should build, and a formatted partner parts name should parse to its `eSound` value and play that effect.